When one style is pushed to the marketplace with several colours, each colour's listing should carry its own highest SKU price. Today the running maximum carries over from one colour to the next, so a cheaper colour can be listed, and titled, with a more expensive colour's price. Separately, for default category 243731 the extra attribute fragment has no closing separator, so it runs into the common attributes that follow and produces a malformed attribute string. Both problems give wrong or broken listings, and both should be fixed wherever these code paths repeat.

Before the per-colour loop, `maxPrice` is set once to the style price in cents, read from `GetstylePrice` for `styleID.Substring(0, 11)`, multiplied by 100 and formatted with "f0". Inside the loop it is raised to the highest SKU price of the current colour. Nothing sets it back when the next colour starts. The existing comment already says this: a later colour can inherit an earlier colour's higher price. The value then goes into `GetTitle` as `(maxPrice / 100).ToString()`, and probably into the product's price too. So a second, cheaper colour is shown with the first colour's peak price.

The fix I want is to restore the style-price baseline at the start of every colour. In the first variant I put the reset just after the new `PPITEM` and its `colorSizeString` are created. In the later variant I put it right after the title-building branches and before `GetTitle` reads `maxPrice`. I still need to check exactly where the SKU-raising code runs in that later path relative to this point. The reset has to come before any raise for the colour, or it would wipe out that colour's real maximum.

I could cache the baseline in a local before the loop and copy it in, which saves a lookup per colour. But the file repeats the same `GetstylePrice` expression in every variant, and the initial assignment stays where it is. Reusing the exact expression keeps the rounding and formatting identical and avoids a new name. The cost is one more call per colour, which is fine at this volume. I will rewrite the comment above the initial assignment to say the value is reset for each colour, and drop the note about inheritance.

The attribute problem has a similar cause. Per-category fragments are appended to `attr`, and each fragment is meant to end in "|". The 20571 branches follow that. The 243731 branch appends "51f:1|8ca3:1" with no closing pipe. The next common fragment then starts "31:1|...", so the two run together into a single malformed pair. The same line appears in three methods, and all three need the trailing separator. Other category branches in these methods should also be checked for the same omission.

Edge cases: a colour whose SKUs all cost no more than the style price should now get exactly the style price, not a leftover from a previous colour. The first colour behaves as before, because the reset gives the same value as the initial assignment. A single-colour style is unchanged. Because the conversion still uses `int.Parse` over an "f0"-formatted value, rounding stays the same as before.

A test should cover one style with two colours, where the first colour has a SKU priced above the style price and the second does not. It should assert that the second colour's title price, and the value passed to `GetTitle`, equal the style price. It should also assert that the first colour still shows its higher SKU price. For category 243731, it should assert that the built `attr` contains "8ca3:1|31:1" and not "8ca3:131:1". That check belongs in each of the three methods that build this string.